Two length helpers in CameraExtensions have misleading names. `ConvertInternalToDisplayLength` actually takes metres, not internal feet, and its inverse has the same problem. Callers can easily pass feet and get wrong values. The names should say which units go in and come out.

Right now `ConvertInternalToDisplayLength(double meters)` takes metres. It turns them into feet, which are Revit's internal units, and then calls `UnitUtils.ConvertFromInternalUnits` with the project length unit from `GetProjectLengthUnit`. Its own comment already warns that the input is metres and not internal feet. The inverse, `ConvertDisplayToInternalLength`, does `ConvertToInternalUnits` and then probably converts the feet back to metres. So "Internal" in both names is wrong. I'll rename them to `ConvertMetersToDisplayLength` and `ConvertDisplayLengthToMeters` and leave the bodies alone. I'm not changing the behaviour to accept feet, because existing callers presumably already pass and expect metres, and changing that would break them quietly.

Every call site has to move to the new names. I still need to search the project for them, since this is a public static class and the old names may be used in several places. In the same spirit, `GetVCItemOrigin` elsewhere becomes `GetViewConeOrigin`. A test should check that converting 2 m and back returns 2 m, and that the forward conversion matches the metres-to-feet value in the comment, 6.56168 ft.